In the software updates screen, the download button's enabled state does not refresh when an update's download status changes. It stays stale until something else triggers a rebind. The UI should reflect whether an update can be downloaded as soon as the status changes.

The DownloadStatus setter raises change notifications for several dependent properties. For downloadability, though, it raises "IsDownloadable", while the property is actually spelled IsDownlodable. Bindings to IsDownlodable therefore never hear about status changes. The existing comments already admit this, and the summary above IsError lists IsDownlodable among the properties the setter does not raise. Renaming the property to the correct spelling is tempting. It would ripple into XAML bindings and any other callers across the project, which still needs a look. The smaller fix is to raise the notification under the property's existing name, "IsDownlodable".

I'll also update both comments so they no longer describe the mismatch. IsError and IsCancellable still aren't raised by the setter. I'm not changing that here, so the doc comment keeps naming those two. A test should set DownloadStatus and assert that a PropertyChanged event arrives with the name "IsDownlodable".